The steel-bar length calculation and the XData handlers in this control class carry casts that do nothing, such as wrapping an integer sum in (int) or casting AsArray() to the TypedValue[] it already returns. They add noise, suggest conversions that never happen, and make readers wonder whether truncation is intended. They should go, with every computed length and XData read left exactly as it is.

When it fills in a bar, the code takes RoundLength from Tools.ceiling(s.Length, s.QZ). It then sets TotalLength to (int)(RoundLength + StartHook + EndHook), even though the comment next to it says the result is truncated to int. If all three terms are already int, the cast changes nothing. The two XData handlers do the same with (TypedValue[])tvs.AsArray(), because ResultBuffer.AsArray already returns TypedValue[]. I'm treating this as cleanup only, not a behaviour change, and the same pattern comes out of the other files in this pass.

The risk is an operand that isn't really int. If Tools.ceiling returned a double, dropping the cast would either fail to compile against an int TotalLength or quietly stop truncating if TotalLength were wider. So I need to confirm the types of Tools.ceiling, StartHook, EndHook and TotalLength first, and let the compiler catch any mismatch. Nothing else changes: the JieTous check, JointDistance, and the reads of xarr[1] as short stay the same. A test should check that TotalLength for some sample bars, including ones with hooks, is identical before and after. It should also check that entities with XData still take the same _xdnu branches.